The design-time sample list of computed quantities still refers to ComputedValueTypeDto members that no longer exist after the computed-value types were renamed. It needs to use valid current members so the designer data compiles and keeps showing three sample rows.

DesignComputedQuantityItems fills itself with three ComputedQuantityItem entries for designer previews. Two of them use ComputedValueTypeDto.FrameCount and ComputedValueTypeDto.DirectionalStrain1. The category map elsewhere now switches to the renamed members, for example AreaAvgExPercent where DirectionalStrain1 used to be. That suggests these two old names are probably going away, which would stop this file from compiling. VelocityZ is still used in the category map, so I leave that entry alone.

The descriptions here are placeholders ("Dog Count", "Cat Tail Length"), so all I need is a valid enum member for each. I replace FrameCount with FrameId and DirectionalStrain1 with its renamed counterpart, AreaAvgExPercent, and keep the labels and units. FrameId should exist, but I still need to confirm it is a member of the enum. Other references to the old names across the project still need a search. A build is the real test, plus a quick check that the designer still renders the three items.